The train selection screen fills its cost, name, power type, gauge and power output labels by prefixing every value with an empty-string concatenation. This is noise that makes the display code harder to read. The labels should be assigned directly and show exactly the same text as today.

When a train is selected, `TrainSelectionHandler` sets `_tTrainCost.text` from a local `text` string picked by a switch. It then fills `Train_name_txt`, `Train_pType_txt`, `Train_Guage_txt` and `Train_pOut_txt` from the arrays at index `trainID - 1`. Each value gets `string.Empty +` in front, which does nothing for values that are already strings. `text` clearly is a string. `Train_names`, `Train_ptype` and `Train_Guage` are probably string arrays, but I need to check their declarations. If any of them holds non-string values, the concatenation is doing a conversion, and dropping it would not compile. The power output line needs no check, because adding "KW" still produces a string whatever the element type.

I am removing the prefix rather than switching to `ToString()` or interpolation because plain assignment is the simplest form when the types already match. One subtle difference deserves a look. Concatenating with `string.Empty` turns a null array entry into "", while direct assignment passes null to the label. The UI text component probably renders null as empty, but I should confirm that. A quick manual check should select each train and compare the label contents with the current output, including the cost strings.